In the unit statistic table of the report, an odd number of items leaves the last even-indexed item alone on its row without advancing the row counter. The next content then lands on that same row. This happens both with the test-standard row and at the end of the list. Whatever follows a lone final item should start on a fresh row, so the layout stays correct.

In the branch that lays out two items per row, each item goes into UnitStatisticDataTableList with its row number. `row` is incremented only after an odd index, when the right-hand pair is complete. When the list has an odd count, the final item has an even index and `row` is never bumped for it. Anything placed afterward reuses that row. That includes the test-basis row that is probably added when `printSetInfo.DLBUIsShowTestBasis` is true, and any later section.

I keep the odd-index increment and add a second check that also increments `row` for an even index in two cases. The first is when `i == unitStatisticTableList.Count - 1`. The second is when the test basis is shown and `i == Count - 2`, because the last list entry is then apparently the test standard, which the surrounding code probably handles separately. That second case is inferred from the comment and still needs a look at how the last entry is rendered. A test should pin down the row values for odd and even counts, with the test basis shown and with it hidden. It should also confirm that an even count gets no extra increment when the test basis is hidden.